On the main menu, dragging a finger vertically rolls the camera sideways instead of tilting it up or down. Also, the script seems to latch onto the first touch it sees and ignore later updates. Vertical drags should pitch the camera, and a finger held still should not keep turning the view.

Right now MainMenuTouchScript builds the camera's eulerAngles from a fixed x of 0.6430664f, rotationX as y, and the clamped rotationY as z. So the vertical drag amount, held between -10 and 10, ends up as roll. The existing test encodes that by expecting e.z near 10. The Update check also requires !isTouched. Once the first touch sets isTouched, touch2Watch is probably never refreshed, so the script can keep acting on a stale Moved touch. I will add rotationY to the base x angle and pin z to 0. I will also drop the !isTouched guard so that Input.GetTouch(0) is read again every frame.

The test should pin down several things after a large vertical drag. Pitch should sit near 10.6, which is the clamp limit of 10 plus the base angle. Roll should stay at 0, and yaw should be nonzero. Next, the test swaps the touch for a Stationary one, waits again, and checks that yaw has not moved. That step guards the refresh behaviour, since a latched Moved touch would keep adding rotation.